The in-house report test does not check what happens when the user lacks the delete right. When the report form opens for a session without that right, the delete button should be disabled, so that a user without permission cannot delete anything. The test should also say this in its name.

The existing test in BelteTix.Tests opens the in-house form for the Lara Palace hotel inside TestSession.Start(). It clears otelsearchLookUpEdit1, clicks simpleButton1, and expects the dialog "Operatör,Operatör Grubu,Otel ya da Bölde seçiniz!". After that, InHouseRows still holds one row. Nothing in it checks whether delete is reachable. The form probably decides in its load logic whether the delete bar button is enabled from the session's rights, and the default test session probably lacks the delete right, though I still need to check that.

I don't want a separate test for this. I'll add an assertion at the start of the same using block that the BarItem field barButtonItem2 is not Enabled. I fetch it with the existing Field<T> helper, typed to DevExpress.XtraBars.BarItem. That pins the permission state as soon as the form opens, before any clicks change it. I'll also rename the test so its name covers the delete-right rule along with the refusal cases. No production code needs to change.